The live match tracker misbehaves. It reads the match feed address once at startup, before a match has been picked, so the tournament screen has to reach in and overwrite it. Once a match starts, the feed is polled twice as often as intended. Because tallying is switched on before the opening delivery is recorded, the ball already bowled can be counted. Balls from overs before the chosen starting over are tallied too. In over 0 the display shows "Over -1.x". The tracker should follow only the picked match, count only new balls from the starting over on, and show sensible over numbers.

Right now `Start` copies `GameManager.AIURL` into the public `url` field and registers `InvokeRepeating("ballgetter", 1, 5)` straight away. Later, `initiater` runs `InitialLoader`, which sets `GameManager.GameActive = true` before its request goes out. It then fetches the feed, stores `BallDetails[7]` in `tempball`, clears the list and registers the same repeat a second time. That leaves two timers calling `ballgetter` from then on. `TournamentMatchGenerator` works around the early address read by assigning `livematch.url` itself before it calls `initiater`, and its own comment says why: `Start` took `AIURL` before the match was picked.

The root problem is that setup happens in `Start`, at a point where nothing is known yet. I want `initiater` to be the single entry point. It should read `GameManager.AIURL` at the moment it is called, and `url` can then go back to private. `InitialLoader` should be the only place that registers the poll. It should turn `GameActive` on only after `tempball` holds the current ball id, so the ball already bowled at load time is never new. One option is to keep the polling in `Start` and guard it with a flag, or to add `CancelInvoke` before the second registration. Both keep a half-configured poller running against a stale or empty URL, so I'd rather remove the early start entirely. This does mean the score and over text no longer update before `initiater` is called. I think that is correct, because before then there is no chosen match to display. The redundant second `GameActive = false` in `Start` can stay; it does no harm.

In `ballgetter`, `Newballchecker()` is currently called before the `int.Parse(BallDetails[0]) >= GameManager.noofstartingover` check. So a ball from an earlier over still gets tallied, and the existing comment admits this. I'll move the tally under that gate so that only balls from the starting over on count, and rewrite the comment to match. The over display subtracts one from the feed's over number, so a feed value of "0" prints "-1". For both `OversText` and `BallnoText` I'll map "0" to 0 and keep the minus-one offset for everything else. That check compares the raw string, so a differently formatted zero would still get the offset. The `tempover` comparison stays as it is.

The tournament caller has to shrink to just calling `GetComponent<LiveMatchGenerator>().initiater()`, because `url` is no longer accessible and is now set inside `initiater`. Other scripts that touch `url` directly probably need a look too, since making it private will break them.

A test should check several things. After `initiater`, exactly one `ballgetter` repeat should be active, and none before it. The URL used should be whatever `AIURL` holds when `initiater` runs, not what it held at `Start`. A first poll that returns the same ball id as the initial load should not be tallied. A new ball in an over below `noofstartingover` should not be tallied. A feed over of "0" should display "Over 0.x" in `OversText` and "0.x" in `BallnoText`.